When the train has to turn a long way to reach a passenger's wagon, for example to a ticket on the far side of the circle, the hint brought on by the third wrong drop does not reliably seat the front passenger. The train's tracked rotation ends up out of step with where it actually turned. The hint should work wherever the wagon sits, and tests should cover the far side.

After the turning tween finishes, the callback resyncs LogicalRotationY from _locomotivTransform.eulerAngles.y using Mathf.DeltaAngle measured from the current LogicalRotationY. DeltaAngle always returns the shortest signed difference. So when the turn covers more than half a circle, or LogicalRotationY still holds the value from before the turn, the resync can land a full turn away from the intended unwrapped angle. Later logic that relies on LogicalRotationY then probably picks the wrong wagon or direction. I plan to measure the delta from the tween target `to` and set LogicalRotationY to `to + deltaAngle`. The real rotation should sit very close to the target, so this keeps the unwrapped range and only corrects for small drift. Dropping the unwrapped value and adopting the 0..360 euler reading would break that range, so I won't do that.

The test fixture currently gives all 30 levels tickets 1 and 2, so it never exercises a far turn. I'll build the levels per index so that level index 1 uses tickets 6 and 7 on the far side, and update the summary to match. Then TheThirdWrongDropBringsTheHintWhichSeatsTheFrontPassenger starts at level 1, which pins that the hint still seats the front passenger after a long rotation.